The socket factory's createSocket and its helper name their host and port parameters relayHost and relayPort. The same path connects to any server, so the names mislead readers into thinking only relay connections go through it. The parameters should have neutral, accurate names. Nearby names that describe their values poorly should be fixed in the same pass, with no change in behaviour.

Right now createSocket takes relayHost and relayPort and passes them unchanged to internalCreateSocket. It calls it once with the given ConnectionModel. If that returns null and removeTlsProtocol gives a non-null model, it calls it again with the reduced model. internalCreateSocket opens the lower socket through createLocalSocket. It then builds the native SSLContext, using model.getCommonName() when present and otherwise the host. Nothing in that logic depends on the target being a relay, so I am renaming the parameters to host and port. Every use inside both methods changes with them, including the common-name fallback. Because these are only parameter names, callers that pass arguments by position are unaffected. Still, I should check that no caller passes them by name, and that no doc comment or log text still says "relay".

In the same pass I am fixing SslCipherSuiteException. Its constructor argument becomes cipherSuite instead of cs. The local commaSeparatedList becomes suiteList, since the names are joined with " | " and not commas. The comment already describes that format. The fallback order, the null check and the join output stay exactly as they are. Existing tests should pass as they stand. A test could pin down that a single-suite exception still reports that suite, and that the join still gives "A | B | C".